The default-settings page lets a user change a single settings field through an update call that takes a row id, a field name, a value and a type. Today that call will update any row whose id is supplied, even one created by a different user, and it accepts any column name that looks like an identifier, not only the fields the page actually edits. Separately, loading breaks once a row id or association id goes above the 16-bit range. Edits should reach only the caller's own row and only the event time, alert time and alert-before-days fields, and loading should work for large ids.

The update method checks FieldName against an identifier-shaped regex, turns AutoId into an int, and then builds one of three UPDATE statements on tbl_DMS_DefaultSettings depending on FieldType: a quoted string for "S", NULL or a formatted date for "D", and a parsed integer for "N". Each statement filters only on AutoId. The request decides which row is touched, and nothing ties that row to the signed-in user. Any column whose name passes the regex can also be written, even though the page only edits EventTime, AlertTime and AlertBeforeDays, which the load method binds to TxtEventTime, TxtAlertTime and TxtBeforeDays.

For the column, I keep the regex and add a fixed check that allows only those three names, with the same "Invalid field name" exception. An explicit allow-list says exactly what the page can change. Keeping the regex does no harm.

For the row, every branch of the load method sets iAddById from Session["UserId"], whatever the STYPE, so AddById is probably the column that records who owns a settings row. I still need to confirm that the insert path writes it that way. I add a clause restricting AddById to Convert.ToInt32(Session["UserId"]) and append it to all four statements: the string one, both date ones and the numeric one. Building the clause once stops the branches from drifting apart. I considered reading the row first and throwing if the owner doesn't match. Putting the condition in the WHERE clause does the same job in one round trip and can't race. A mismatch now updates zero rows instead of raising an error. The Express and non-Express update calls look unchanged, and whether either one reports affected-row counts back to the page is worth a look.

On edge cases: if Session["UserId"] is missing, Convert.ToInt32 of null gives 0, so the update probably matches nothing instead of failing. If a row was created under one STYPE and is edited under another, the owner still matches, because AddById comes from UserId in every branch. I leave the existing handling of an unparseable numeric value alone. In that case n stays 0 and the statement still runs.

The load path has a separate fault. iAssId and iAutoId are filled with Convert.ToInt16, which throws an overflow exception once a value passes the Int16 maximum. AutoId is an identity-style key that keeps growing, and iRowId is already parsed with ToInt32 in the update method, so the conversions disagree. I switch all four AssId conversions and the AutoId conversion to Convert.ToInt32. I should check that the fields iAssId and iAutoId are declared wide enough to hold an int. If either is a short, the declaration has to change as well, and so does anything that receives them.

Tests should cover several cases. An update with another user's AutoId must leave that row unchanged. An update of the caller's own row must still work for each of the S, D and N types, including clearing a date to NULL. A field name that passes the regex but isn't one of the three allowed names must throw. Finally, loading a row whose AutoId or AssId is above the Int16 range must succeed and bind the three controls.